The social popup test does not test the game as it ships. It builds its own Login scene by hand, with its own popup and bare buttons, feeds messages in directly and clicks through code. It could pass while the real popup in the host's Login scene is broken. I want the test to start the real login and reach the popup the way input lines do, using the debug key's test popup. It should check that the popup appears with its Dismiss button, and that dismissing it hides the popup and its buttons.

Today `SocialPopupTests` is an `EngineTest`. It registers a "Login" scene that holds only a `StandartMessageController` and a `SocialPopupNotification` with two made-up `Button`s from a `Labelled` helper. It loads that scene, calls `SocialPopupNotification.Add` twice, and checks that "Ann sent you a message!" shows. It then invokes `rightButton.onClick` directly and checks that Bob's message follows. None of that reaches the popup as the host's Login scene builds it, so wiring problems in the real scene go unnoticed.

I will make it a `GameTest`. It calls `StartLogin()` and waits until `EraDB.GameDatabase` reports `IsLogin()`. After that it only drives the game through lines. "key Alpha2" fires the debug key that shows a test popup. To support that, the Login scene's object list needs the debug component that listens for the key, and the line reader needs its "key" and "press" commands. The test finds the real `SocialPopupNotification` and waits for its subject text to read "Sender sent you a message!" and for `rightButton` to be active in the hierarchy. "press Dismiss" then clicks the button showing that label, which is probably the right button.

The test should pin down two things after the dismiss: `GameObject.Find("Popup")` returns nothing, and `rightButton` is no longer active in the hierarchy. One caveat is that `Find` only sees active objects, so the first check means the popup is hidden, not that it is destroyed. I am giving up the old check that queued messages show one at a time. That behaviour would need two messages sent through the real game, and the debug key gives only one.